Cast objects reach the game's shared state through several different globals, and this area-skill object still uses `GameWorld` while its siblings are moving to `GameFlow`. The area also needs a way to start its hits over at the start of each new turn. Everything should go through one `GameFlow` accessor, so that a standing area keeps hitting units turn after turn.

Right now this area object parents itself under `GameWorld.CameraBounds.rRoot`. When the skill has no caster, it falls back to `GameWorld.Context` to choose its layer: a caster on Team gets check_0, anything else gets check_1. It also registers itself through `GameWorld.Context.addCell`. The other cast objects (beam, fly, sky-fall, para) are switching from `GameContext` and `EffectPool` to `GameFlow.Context`, `GameFlow.ObjectPools` and `GameFlow.exist`. This file has to follow, or the code ends up with two notions of the current game context. I am renaming the three accessors only. The layer choice, the collider radius scaling and the trigger setup stay as they are.

The constructor already creates a `SkillCastState`, stores `skillInst` on it and wires `TurnStarted` to its `InvokeSkill`. I define that type as a small nested class, the same way the sibling objects keep `FlightState` and `CastState` beside their owners. I prefer it to a lambda because it keeps the per-cast data in one named place. `InvokeSkill` only calls `skillInst.ResetHits()`, so each turn the skill instance forgets whom it has already hit. I still need to check that `ResetHits` exists on `Game_XSkill_Inst` and that `TurnStarted` fires once per turn. A test should check three things: a unit inside the area is hit again after a new turn starts, the layer falls back to `GameFlow.Context` when there is no caster, and the object lands under the camera bounds root.